The chopping board (CaiBan) has no test that pins down which interactions it accepts in each container state. We need one. It should show that a knife or meat hammer is taken only while the board holds raw chicken or a half-done piece. It should show that a flour box is never taken. It should show that an empty hand can lift only a finished strip or cutlet. Without it, a regression in this gating could go unnoticed.

The board's interaction logic gets its answers from its container state, the Attribute_ContainerType child and its ContainerTypeEnum. The existing job tests only cover single paths, such as knife taps cutting chicken into strips, so nothing checks the whole table of states against tools. I want one fact that loops over every value of ContainerTypeEnum. For each value it sets the state directly on the attribute and then asks ILogic_Interaction.CanInteraction about a DaoZi, a RouChui, a GuoFenHe and null. Driving the state directly avoids replaying the taps needed to reach each half-done stage. It also means any enum value added later is caught automatically.

The expectations are as follows. The knife and the hammer are both accepted exactly when the state is JiRou, ToJiPai or ToJiLiu. GuoFenHe is always refused. A null interactor, meaning an empty hand picking up, is allowed only for JiPai or JiLiu. Each tool is freshly fetched through Stall, so I am probably relying on the helper to return the stall object rather than a copy. I use the existing StartDay, Stall and Find helpers, so no harness changes are needed for this file. The test sits alongside the other board job tests.